When OAuth sign-in is started and no app on the device can open the authorization URL, the failure is only logged. The user sees nothing and the screen stays waiting with no way out. The error should be shown to the user, and the sign-in should end so it can be started again.

Right now the OAuth flow builds a view intent for the authorization URL and wraps StartActivity in a try/catch. The catch only writes the exception message to the log with Log.Error. Nothing else happens, so m_aOAuth stays in its in-progress state and the screen keeps waiting for a callback that never comes. The user gets no feedback and has no way to retry. The fix belongs in that catch. I will show the message with MsgBox.ShowError, call m_aOAuth.Cancel() so the flow resets, and then call _UpdateState() so the UI reflects the cancelled state and allows a new start. I also need to update the comment above the try so it describes the new behaviour.

A second OAuth screen catches the same browser-launch failure. It gets the matching fix, using Cloud.Cancel(). A test should cause ActivityNotFoundException and check three things: an error appears, the OAuth object is no longer pending, and a second sign-in attempt can start. It is probably worth checking that Cancel() is harmless when nothing has been sent yet.